The advanced print form crashes when I open the title font picker, by clicking the title colour/font box or its button, on a print setup that never had a title font saved. Both entry points should fall back to the same default the form uses on load, Tahoma 8 Bold in black, instead of failing. Separately, editing a value in the Where conditions grid is not treated as a change to the setup, so those edits can be missed. Any edit there should mark the conditions as changed.

Both editBox_TitrColorFont_Click and editBox_TitrColorFont_ButtonClick start by turning myAdvancedPrintData.TitrFontStyle into a System.Drawing.FontStyle with calls like ToLower().IndexOf("bold"). They also rely on TitrFontName. The doc comment on the Click handler says these must already be set, and that Load sets them to Tahoma 8 Bold. When the data object comes from somewhere that skipped that step, for example a saved setup with no title font, the style is null and the handler throws before the dialog opens.

I will give each handler the same guard. If either TitrFontName or TitrFontStyle is null, it sets name "Tahoma", size 8, style "Bold", and colour Color.Black.ToArgb(), which matches what the comment says Load does. Doing it at the point of use covers every path that reaches the handlers, where fixing only Load would not. I reset the whole set, not just the null field, so the result is always a consistent default and never a mix of saved and default values. I could pull the guard into a shared helper, but a few duplicated lines is fine for now. I will also update the doc comment so it describes the fallback instead of a precondition.

In gridEX_Where_CellValueChanged I will set myWhereChanged = true before the per-column handling, so every column counts, not just FieldName and Condition. I still need to check where that flag is declared and read, to make sure it is reset and acted on correctly. Tests should open either title font entry point with null name or style and expect no exception plus Tahoma 8 Bold black values. They should also check that changing any Where cell sets the flag.